When the add-in starts under Mono with a licence that fails to validate, it crashes its X11 windows instead of telling the user why. The failure reason should still appear in a message box, both at startup and when the user clicks the button, without the crash.

Today the validation routine raises the message box itself. When the licence is not valid and errorMessage is not empty, it shows LicenseFailedReason plus the error text, sets wasDeactivated and returns False. At startup that routine runs on a pool thread, and showing a MsgBox from a non-UI thread crashes Mono's X11 windows. I am not wrapping the call in an Invoke. Instead I am moving the message box into the branch of UpdateUIForLicense where isLicensed is false, just before DisableFeatures. That method already runs on the UI thread, and it is where features are switched off anyway. The validation routine keeps only the flag and the return value.

Before doing this I need to confirm that errorMessage is shared state that UpdateUIForLicense can read, probably a field rather than a local. I also need to confirm that every caller, at startup and on button click, reaches UpdateUIForLicense through the UI thread. The reason should show only when errorMessage is not empty. A test should check that startup with a failing licence shows the reason without crashing, and that a button click still shows it once.